The ActiveX wrapper class in namespace AxTorsaTro is full of casts that convert values to the type they already have. Examples are Image casts on picture conversions, Font casts on font conversions, and int casts on results of interop methods such as PrintStart, ArraySize, IsSupportLocked and the EMF/WMF handle methods. They do nothing, they trigger redundant-cast analyzer warnings, and they suggest conversions that do not happen. A comment in the file even says so. Please clean them out so the wrapper reads accurately and builds without this noise. Behaviour must stay exactly the same.

The wrapper's getters and methods follow one pattern. They check that the control is in a valid state, otherwise throw AxHost.InvalidActiveXStateException. Then they call into ocx and return the result. Several of these returns carry an explicit cast. MouseIcon, ConvertToEMFPicture and ConvertToWMFPicture cast the result of GetPictureFromIPicture to Image. DlgFont and SubstitutedFont cast GetFontFromIFont to Font. PrintStart, ArraySize, IsSupportLocked, ConvertToEMFHandle and ConvertToWMFHandle cast the interop result to int before storing it in a local int.

None of these casts converts anything. The AxHost helpers GetPictureFromIPicture and GetFontFromIFont already return Image and Font, so casting to the same type is an identity. The comment above ArraySize says outright that the cast to int adds no conversion. That only holds if the interop signatures for those methods return int. I am inferring this from that comment and from the local being declared int, so I still want to confirm it against the interop interface before I rely on it. If any of them turns out to return an integral type with no implicit conversion to int, the compiler will refuse the assignment without the cast, and I'll find out at build time rather than at run time.

I am removing the casts, not suppressing the analyzer warning. Suppression would leave code that looks like it converts when it does not, and the whole point is that a reader should not have to check whether these casts matter. I am also not rewriting the int-returning methods to return the ocx call directly and drop the temp local. That is a separate stylistic change, and keeping the local keeps the edit small and the structure of each method the same. The explanatory comments about handles and null pictures stay. The ArraySize comment about the cast should probably be reworded once the cast is gone, since it would then describe something that isn't there.

Edge cases are thin because an identity cast has no runtime effect. A null picture from the control still passes through GetPictureFromIPicture and comes back as null. Casting null to a reference type never threw, and returning it uncast does not either. A null font behaves the same way. For the handle methods, the 0 that PrintStart returns on failure, and the raw metafile handles from ConvertToEMFHandle and ConvertToWMFHandle, are passed back unchanged. The caller still has to hand the PrintStart value to PrintEnd and free the metafile handles.

Nothing else has to change. No signature or public type changes, so callers of the wrapper are unaffected. The only check beyond reading is a clean build, which proves the types already lined up.

A test should pin down that behaviour is identical. The picture getters and methods should return an Image, or null when the control supplies no picture. DlgFont and SubstitutedFont should return the same Font the control exposes. The int-returning methods should pass through the control's value unchanged, including 0 from PrintStart on failure. Each of these should still throw InvalidActiveXStateException when the control isn't created.